In Rock's ground-check code, the local holding the Y coordinate of the collider's bottom edge is called leftExtent. That is wrong: it is a bottom Y, not a left X. The name should say what it holds, and the behaviour must not change.

The method computes transform.position.y minus the collider's bounds.extents.y and stores it in a local called leftExtent. That value is the Y of the collider's bottom edge. It then serves as the shared Y for startRay and endRay, which run from the left bound to the right bound, each inset by checkerValue. The name suggests a horizontal extent. Anyone reading the vertical-ray loop could easily think the rays start at a left X when they actually start on the bottom line.

I am renaming the local to bottomY and updating its two uses in the ray endpoints. I am not touching the arithmetic, checkerValue, or the unused pos and extent locals, so the behaviour stays identical. The name is local to the method, so nothing outside it depends on it. There is nothing new to test: the existing ground and landing behaviour of the rock should come out exactly the same.